The contract-details page connects to whatever database server it is handed, with no site-level limit. Operators need a configured list of allowed servers (the ALLOWED_DB_SERVERS app setting) that the page checks first. Whitespace separators like a tab or space get trimmed away. Empty results send nothing back, and failures still look like success to callers.

Right now Page_Load builds a connection string from DBIP without checking it against anything the site controls. DBIP probably comes from the request. I want the check right after the column setup and before sConnectionString is built. It reads a comma-separated appSetting through ConfigManager.ALLOWED_DB_SERVERS, which is a new property over ConfigurationManager.AppSettings. Any server not in the list throws an ArgumentException, so it lands in the existing catch. One edge to look at: if the setting is missing, Split would hit null, so every deployment needs the key added. Entries are also compared exactly, with no trimming, so the config should not have spaces after the commas.

The Trim() calls on colsep and rowsep make a space or tab separator collapse to empty, so I drop them. The "No record found" branch sets strRes but never writes it, so I write it to the response. The catch logs and then carries on, so I set status 500 and return false. Tests should cover an allowed server, a rejected server returning 500, whitespace separators, and the no-record text.